When collecting parent manufacturer ids for removal, the loop copies the current manufacturer into an extra local before the duplicate check. The copy adds noise and suggests a closure problem that does not exist. The check should read directly off the manufacturer, with behaviour unchanged.

For each manufacturer whose ParentManufacturerId is greater than 0, the code adds that parent id to parentManufacturersIds unless it is already there. The duplicate check is an Any lambda over the list, and it compares against m1, a local that only aliases manufacturer. This is probably a habit from guarding against a captured loop variable in a closure. Here it buys nothing, because Any runs its predicate right away, within the same iteration, so the lambda sees the current manufacturer either way. I will drop m1 and compare against manufacturer.ParentManufacturerId directly, which matches the Add call just below.

I could also replace Any with Contains, or turn the list into a set. I am leaving both alone to keep this a pure cleanup that does not touch how the list is declared or used elsewhere. Nothing else needs to change. A test should pin down the rule from the comment: three children of parent 7 and one of parent 9 give [7, 9]. It should also check that a manufacturer whose ParentManufacturerId is 0 adds nothing.